Config and log paths only work on Windows. When the library runs under Mono on Linux or macOS, it cannot find app.config beside the assembly. A relative log folder or the default Logs folder also ends up at a malformed location. The path is built from the assembly's file: URI and hard-coded backslashes, and the "file:" prefix is only partly stripped. Settings and client logging should resolve to the assembly's own folder on every platform. A rooted log path should be used as given. Tests running in shadow-copy folders should get the same behaviour.

Right now `configSettingsFilePath` takes `Path.GetDirectoryName` of the assembly's `CodeBase`, which is a file: URI. It then appends "\\app.config". The comment on it admits the result keeps a "file:\" prefix. That only reads as a path because backslash conventions happen to line up on Windows.

`GetLogFilePath` repeats the same idea three times. A rooted value gets a literal backslash appended. A relative value has ".\" rewritten to "\", is glued onto the URI-derived directory, and then has "file:\" replaced away. The default Logs folder is built the same way. On Mono the URI uses forward slashes, so none of that string surgery matches and the paths end up wrong.

The root cause is treating a URI as a path. I'll parse `CodeBase` with `new Uri(...).LocalPath` once, take its directory as a static `assemblyFolder`, and use `Path.Combine` everywhere after that. I'll also use `Path.DirectorySeparatorChar` instead of "\\". I could patch the replace calls to handle both slash styles, but that keeps the fragile string handling and still mixes separators.

`Path.Combine` also makes the ".\" rewrite unnecessary. A value like "Logs" or ".\Logs" combines with the folder directly. A rooted value is returned with one trailing separator. The default Logs case stays without a trailing separator, as it was before. `assemblyFolder` has to be declared before `configSettingsFilePath`, because static initializers run in textual order.

Tests should pin down that a rooted temp path comes back with exactly one trailing separator. They should also check that "Logs" resolves to the folder derived from the assembly's `CodeBase`, not its shadow-copied location. Finally, writing a log entry should actually create the file in that folder.